The AsyncProcess wrapper has a few naming slips that make it read poorly. The header comment names the wrong namespace for Process, and the StartInfo getter uses an awkwardly prefixed local variable. These should read correctly and consistently with the rest of Lantedex.Utils.

The file header says the class wraps System.Diagnostic.Process, but the namespace is System.Diagnostics, so the comment misleads anyone looking up the type. In the StartInfo getter, the local that holds the result of AsyncProcessStartInfo.Wrap(base.StartInfo) is called inAsyncProcessStartInfo. The "in" prefix carries no meaning. The getter wraps the base start info, copies StdOut and StdErr onto it, and returns it. I'll rename the local to asyncProcessStartInfo and fix the comment. Behaviour stays identical, and the setter is untouched.

This is part of a wider naming cleanup in the same namespace. The other changes include items in place of strings for a non-string enumerable, _TicksOff to match its property, exitCode as a camelCase local, and objectArray parameters instead of the garbled targetect ones. Because the renamed identifier is a method-local, nothing outside the getter references it, so no callers need updating. No new test is needed. The getter still returns the wrapped info with both streams assigned.